When downloading an update fails, whether via the plain download or the chunked one, the exception is silently swallowed. The user gets no feedback and the update flow never finishes. Download failures should be reported and wrap up the same way a completed download does.

Both update paths call a download method from CheckUpdate, CheckUpdate.Download in one place and CheckUpdate.DownloadChunked with a cancel token in the other. Each call sits inside a bare catch that does nothing. So a thrown exception, such as a network error or a file write problem, disappears. The handler CheckUpdate_DownloadComplete is never told about it. It is probably the place that shows errors and resets state, so the UI is left waiting.

Rather than copy error UI into each catch, I'll capture the exception and pass it to CheckUpdate_DownloadComplete with a null sender and an AsyncCompletedEventArgs carrying the exception, cancelled set to false, and no user state. That reuses the existing completion logic. I still need to check that the handler tolerates a null sender and handles the Error property. In the first path the existing finally block still runs afterwards, so I should check it doesn't clash with the handler's cleanup. A test should force the download to throw and confirm the handler sees the error, not a cancellation.